A select built over several tables has no way to say which connection string it should use. Callers need the connection string mapped on the first table, in tree order, that has one, and an empty string when no table has one. Without this, they cannot pick a connection for the query.

This class already walks its `trees` dictionary of TableTree to CommandData pairs to gather other per-select facts, such as in GetPrimaryKey. Each tree's Values holds TableBuilderData entries, and each entry may carry a Table that exposes MappedConnectionString. What is missing is a lookup that finds the connection string. I want the first non-empty value in iteration order. I also want to skip entries whose Table is null, so an incomplete tree does not throw.

Following the GetPrimaryKey pattern keeps the method internal and easy to read. It starts with String.Empty and returns that if nothing is found. Unlike a method that builds up a result, I can return as soon as I hit a match. I don't check whether later tables map different strings; picking the first is a deliberate, simple rule. Callers that the other changes rework still need a look to see where this value gets used. Tests should cover three cases. With no tables, or only tables without a mapping, the result is empty. A null Table is skipped. When several tables have mappings, the first one in tree order wins.